When a panel or action pauses the print-import queue, the handler flags the queue as paused only after the import worker has fully stopped. While it waits, the UI thread keeps processing messages, and the queue monitor can run in that window. It then sees the import as inactive but not paused and may ask to restart the server that is being shut down, for example right after the technician password is confirmed. The queue must count as paused from the moment the stop begins, so nothing restarts the import until the form deliberately resumes it.

Each pause block in these handlers follows the same pattern. It disables Timer_Check, and when ImportaAttivo is True, it sets ImportaAttivo to False and lChiudiImporta to True, and then loops while Importa.IsBusy, calling DoEvents so the worker's completion can be handled on the UI thread. Only after the loop does it clear FileInStampa, reset DataOraImporta and set CodaPausata to True. CheckCodaServer is a background worker, and its handling of CodaPausata is to keep moving DataOraImporta forward instead of restarting the import. During the DoEvents loop, though, it can see ImportaAttivo False while CodaPausata is still False. It probably treats that as an idle queue and requests a restart through RiavviaImporta, which undoes the pause the handler is in the middle of.

The fix is to set CodaPausata = True as the first statement inside the ImportaAttivo branch, before ImportaAttivo goes False. Then no point during the shutdown looks like "inactive and unpaused." I am keeping the assignment inside the branch rather than moving it above the If. The existing comment says CodaPausata and DataOraImporta keep their old values when the queue was already idle, and Main_VisibleChanged clears CodaPausata when it restarts the import. Setting it unconditionally would change that meaning. The comment moves with the assignment. The closing path is an exception: it pauses before its If because the application is shutting down anyway.

The same block is repeated in several handlers across the partial Main class files, including the two nested in inner branches that close the password panels, so every copy needs the same reordering or the race stays open somewhere. A test should start an import, enter the technician password, and force CheckCodaServer to run while Button802 is still waiting for Importa to stop. It should then check that RiavviaImporta stays False and ImportaAttivo stays False, and that only DataOraImporta moves.